In the map editor, linking two spots that are already linked, by dragging from spot 204 onto spot 101 a second time, should not duplicate or corrupt the route. After saving, the spot should still have a single route to 101 in both its route and map_route fields. Mapmakers often repeat a drag by accident, and the saved map data has to stay clean when they do.

Only a test is being written here; it drives the editor through the harness. It opens the editor with a new spot, presses F1 (probably link mode), drags from spot 204's image to spot 101's image, does the same drag again, and calls MapEditData.Save. It then reads MapEditData.FilePath back with JsonMapper and finds the spot_info entry whose id is "204". I am not sure what the current link code does on a repeated link. It could append "101" a second time, toggle the link off, or leave it alone. The test states the wanted result, whichever of these the code does today.

The test pins both "route" and "map_route" to exactly "101". That catches a duplicate such as "101,101" and also catches a removed link, which would leave the field empty. I check the saved file rather than in-memory state because the saved format is what the game reads. Whether any link code needs changing depends on how this test behaves, and I still need to check that.